When the emojis data lists more than one sticker pack, only the last pack's stickers show up in the sticker menu. Each pack overwrites the pictures of the pack before it. Every pack's stickers should appear in their own slots so that players can pick from all packs.

Right now the loop over EmojiJSON.fields.Keys reads each pack's range and, for i from 0 up to range, sets stickerList[i]'s Image sprite to SpriteDic[pack + "_00" + i]. Every pack starts again at index 0, so a later pack replaces the sprites of an earlier one. The simplest fix is one running slot counter declared outside the pack loop and advanced for every sticker, so packs fill consecutive slots. I'm not computing offsets from each pack's index, because packs can have different ranges. The name scheme with "_00" plus the index stays as it is, and it is still only right for indexes 0 to 9.

The risk is that the sum of all ranges must now fit in stickerList.Length, not just one pack's range, so I'll reword the comment to say that. The setup that builds stickerList with six slots per seat has to grow to StickerPacks.Length times six. A test should check that with two packs, the first pack's sprites keep their slots and the second pack's sprites follow right after them.